On the repeater profile page, the cursor transform option "Scaled to fit, From center" does nothing different from "Scaled to fit, From upper left corner". Choosing it saves the upper-left scaled mode, so users cannot pick centered scaling. The choice should be stored as centered scaled mode, and the page should show it again when reopened.

The constructor fills comboTransform with four TransformComboData entries. Each pairs a display string with a RepeaterProfile.MouseTransformModeEnum value. The third and fourth entries both carry MouseTransformModeEnum.Scale, so picking "Scaled to fit, From center" writes Scale to the profile. Reopening the page probably matches on the enum value and lands on the first Scale entry, which shows the upper-left label. This looks like a copy-paste slip. The enum already has a CenterScale member, which this combo is meant to use. The fix is to give the fourth entry CenterScale. That is better than reworking how items are matched, because the matching is fine once every value is distinct. I should still check how ResetChanges and ApplyChanges map between the combo and the profile.

A test should build a page for a profile set to Scale and check the combo text reads "Scaled to fit, From upper left corner". That confirms Scale still resolves to the third entry. It should then select index 3, call ApplyChanges, and assert the profile's MouseTransformMode is CenterScale.